Archivo › Guardar como does not save anything. It shows a dialog for text files that starts in My Documents, remembers the chosen name, and stops there. No copy of the project exists afterwards. The project file and its scenario folders stay where they were, and the next Guardar still writes to the original.

It should make a real copy of the open project in a folder the user picks, including every scenario, and then continue working on that copy. The original must stay untouched. As with Nuevo, a folder that already holds a project is refused.

Right now SaveAsToolStripMenuItem_Click creates a SaveFileDialog with InitialDirectory set to MyDocuments and a "Text Files (*.txt)" filter. On OK it only assigns the name to m_FileName. It writes no file and copies no scenario folder. It also leaves AqtData.praBaseDatos unchanged, so every later save still goes to the original project. The menu item looks finished, but the handler was never completed.

A project is more than the .bda file. Each EscenarioRow has a PathEscenario folder next to it that holds the topology and the rest. A true "save as" therefore has to save, copy the .bda, and copy each scenario's folder to the same relative place beside the new file. After that, the new project has to become the one that is open. I want to reuse the existing pieces rather than write a separate export. SaveToolStripMenuItem_Click writes pending changes. File.Copy and My.Computer.FileSystem.CopyDirectory handle the files, walking dtEscenarios.GetData() and joining praPathBaseDatos with each PathEscenario. CerrarProyecto followed by AbrirProyecto(m_FileName, -1) and MostrarVentanas switches to the copy through the normal open path. An alternative would be to repoint praBaseDatos and the paths in place. That risks leaving state tied to the old folder, whereas reopening goes through the same code a user exercises every day. With -1 it probably asks for the scenario, just as opening a project that has several.

The dialog should match what the file really is. I want it to start in MyDocuments\AquaTool\Modelos and filter on "AquaTool+ (*.bda)". I also want to append ".bda" when the typed name lacks it. The folder rule comes from Nuevo: if the target directory already contains any *.bda, I show msgYaExisteUnModelo and stop. That rule also covers picking the open project's own folder, so I don't need a separate same-file check. Because the folder check makes the decision, I turn off OverwritePrompt to avoid two overlapping warnings. One thing still needs a look: CerrarProyecto(MsgBoxStyle.YesNo) can presumably return False. In that case the copy already exists on disk, but the original stays open.

Testing this means getting past modal windows. Under Mono the file dialog is a "DialogForm" whose owner is the FileDialog, and its fileNameComboBox and openSaveButton are private. Message boxes are "MessageBoxForm" and keep their text in msgbox_text. I'll add a test helper that runs a Timer while the action executes. On each tick it fills the file dialog and clicks its button, closes message boxes while collecting their text, and hands any other modal form to a callback. Scenario selection probably reads Main.AqtData through the default instance, so the test has to put its window into My.Forms' m_Main and clear it afterwards.

The test should build a project with a second scenario and its folder. First it tries to save into the original folder as "otro.bda". It should get exactly one message, and praBaseDatos should be unchanged. Next it saves as "copia" without an extension into a fresh temp folder, picks the first row in dgEscenario, and expects no messages. That second save probably triggers no prompt, since nothing is pending.

After that, it checks the following:
- praBaseDatos points to copia.bda.
- The title reads "AquaTool+ " plus that path.
- The chosen scenario is not the second one.
- Five elements load.
- Every scenario folder exists under the new folder, with PathEscenario's trailing backslash trimmed.

Finally, it renames element 1 to "Embalse Alto" and saves. The copy's topology XML should show the new name, and the original should keep "Embalse nº 1". The original .bda should be byte-for-byte identical to before.